Some helpers in Module1 still go through the typed ExecutionContextService release and nil-check pair and through esv. Related code now works with plain integer handles. Move these call sites to the handle-based nil-check, release and pass-through routines so that all callers handle references the same way.

In the loop over buf, each slot is read as an int. It is then cast to RTC._objref_ExecutionContextService* before it goes to exl for the nil check and to exm for the release. djz does something similar: it passes the first word of the ma object to esv. In another file, knd is already being replaced with a cast on exc's result. So the surrounding code seems to be moving toward routines that take raw int handles and leave typing to the caller.

I'll switch the loop to kkh and kkg, which take the raw int slot directly, so the pointer cast goes away. I'll switch djz to kli. The loop logic does not change: the bound over l and the rule of releasing only non-nil slots both stay. The comments that name exl and esv need updating to the new names. I still have to check that kkh and kkg really behave as a nil-check and release pair. A test should confirm that nil slots are skipped and every non-nil slot is released exactly once.